Report classes reach the owning case file through several differently named members: Document, CaseFile, BowTieCaseFile and OwningBowTieCaseFile. This makes reports harder to read and maintain. Every report should reach the case file through one consistently named member, and report output should not change.

In this report, the constructor takes the first bow-tie group from this.Document.BowTieGroupContainer.BowTieGroups[0]. GenerateReport then calls WriteGroupReport with this.Document, the title and the group. The sibling reports do the same thing under other names: CaseFile, BowTieCaseFile, OwningBowTieCaseFile. The root cause is that the base-level accessor has several aliases. Each report picked one, so nobody can tell at a glance that they all mean the same object. I am moving everything to a single CaseContext member. I am not adding yet another alias, because that would only grow the set of names. Where the members are declared probably needs a look, to see whether the old aliases can go.

This is a pure rename. The report still needs at least one group in the container, since it indexes [0] with no check. That precondition stays exactly as it is. The other reports keep their assumptions too: first hazard, first control type, and building the full hazard list or questionnaires when nothing is selected. Every call site that uses an old alias has to switch, including the ones that pass the case file into Initialize, CreateReport or the export methods. One other file also calls BowTieReportSectionBase.CreateImageOptions in place of GetImageOptions, and that needs the same kind of check. A test should confirm that this report still produces the same output for the first group, and that every report resolves CaseContext to the same case file the old members returned.